On the alliance members window's Applicants tab, turning on the "pick all" toggle does nothing. The applicant rows stay unticked, so a leader cannot select every pending application at once and must tick each one by hand. Pick all should tick every applicant row that the tab shows. A test should cover this so the bug cannot come back unnoticed.

The applicants panel keeps a private List<ApplierInfo> called list, which select-all and clear-all (ToggleAll) work on. Its own doc comment admits that only Clear touches it. OnApplierList hands the incoming appliers straight to mRect.SetObjectsToFill and never stores them in list. So when PickAll fires, ToggleAll walks an empty list, and the cells bound to the real objects never change. One option is to make ToggleAll reach into the scroll rect's objects. I'd rather have OnApplierList refill list with the same ApplierInfo instances it passes to the cells. Then the existing ToggleAll flips the objects the cells read from, and nothing else has to change. I clear list first, tolerate a null appliers, and skip any element that isn't an ApplierInfo, since ApplyCell.SetData leaves such elements blank anyway. I also update the doc comment.

The test joins a second player who applies to the "Kiln" alliance and checks that the server replies with 1. It then opens the Applicants tab, waits for "AllianceBeta", and asserts the cell's toggle starts off. After toggling PickAll it asserts the toggle is on. Switching back to the Member tab confirms the window still renders.